Once the engine flame's colour is set up, it cannot be changed later. When the player plane is destroyed and respawned, or switched to another plane, the flame needs a fresh colour and fresh alpha levels for normal, slowing and boosting. Without that, stale values carry over.

At present EngineFlame keeps a color plus three alpha levels: normalAlpha, speedDownAlpha and speedUpAlpha. It also tracks a current alpha and a targetAlpha, which probably fade toward one another as the speed status changes. Nothing lets a caller replace these values at runtime. The wider reset work, where ExecuteOrder gains a method to put the fly and aerobatic controllers back after the unit is destroyed, needs a matching way to re-seed the flame.

I'm adding a public ResetColor(Color, Vector2). The colour's own alpha becomes the normal alpha, x is the slow-down alpha and y is the boost alpha. Packing the two extremes into a Vector2 keeps the call short. I set both alpha and targetAlpha to normalAlpha so the flame starts steady and does not fade in from an old value. The new colour is stored in color, but whether renderers pick it up immediately or only on the next update still needs checking. The caller that invokes this on respawn is also not written yet. A test should check that after ResetColor, alpha and targetAlpha equal newColor.a and that the speed-down and speed-up alphas follow x and y.